DebugView takes and stores its logger as ILogger<DeployView>. That looks like a leftover from copying DeployView, and it means every log entry from the debug view is tagged with the deploy view's category. Debug-session messages therefore can't be filtered or told apart from deployment messages. The debug view should log under its own category. While in this class, the small readability nits nearby (a one-letter variable, a needless verbatim string) should be tidied.

Right now the `_logger` field and the constructor parameter of DebugView are both typed ILogger<DeployView>. The category name comes from the generic argument, so anything DebugView writes shows up as DeployView. The fix is to type both as ILogger<DebugView>. Both have to change together, or the assignment in the constructor won't compile. Because the constructor signature changes, anything that builds DebugView needs a look. If it is resolved through dependency injection with the generic ILogger<> registration, it should just work. Any place that constructs it by hand and passes an ILogger<DeployView> would have to pass the right logger instead. I'd rather fix the type at the source than wrap or rename categories in configuration, since the mismatch itself is the bug.

In the hub callback that copies ProcessState from masterPulse.Tracks onto ViewModel.Tracks, the matched element is named `s`. I'll rename it to `track` so the lookup by TrackID reads clearly. The behaviour stays the same: tracks with no match are skipped. In the config-writing code, the "MigMaster" attribute name is a verbatim string for no reason, so it becomes a plain literal with the same value. The useful test is that a resolved DebugView's logger reports the DebugView category. The other two edits change no behaviour.